The folder-name parameter of getAttachment is called FolderName. That breaks the convention the method itself follows, where the sibling parameter is p_strAttachmentPath. It makes the method harder to read and maintain. The parameter should be named like the others, and every use inside the method should follow. Behaviour and logged output should stay exactly the same.

Right now getAttachment takes a NotesDocument plus two strings. The attachment path uses the p_str prefix the codebase uses for parameters, but the folder name is a bare FolderName, which reads like a property or a field. Inside the method it only feeds the two error-logging calls in the catch blocks around ExtractFile: the duplicate-folder branch and the normal branch. Both write " Folder Name     :: " followed by the value. I'm renaming it to p_strFolderName and updating those two references. That keeps the log text identical and only changes the identifier.

A positional rename in C# doesn't affect call sites. Any caller that passes the argument by name, as FolderName:, would break, so I still need to search for that. I'm not adding a field or changing the signature's types. This is part of a broader naming tidy-up, like calling the decrypt buffer toDecryptArray elsewhere. There's no behaviour to test beyond confirming the project builds and the extraction-failure log still prints the folder name.